The battle dialog panel that shows the attack and defense dice no longer builds against the current shared code. It imports XQConsts as if it were a namespace, though the constants are reached through the XQConsts class. It pulls in several namespaces it does not use, some of which may no longer exist. It also passes the special-die flag and result to the dice panel under argument names the constructor apparently no longer accepts. I want the panel to compile again and to keep working as before: the special die still appears when an attack or defense special effect is set.

Today the file opens the constants with a namespace-style using of Zenvodor.XQuest2Base.Common.XQConsts. It also carries usings for Common.Adapter, Cocos2d.Adapter, Services.Support and Cocos2d.Support. When it builds the attack and defense dice panels, it passes hasSpecial: (AttackSpecialEffect or DefenseSpecialEffect != null) and specialRes: (AttackSpecialResult or DefenseSpecialResult). Elsewhere in the project the game-mode and quest-type checks now read XQConsts.GameModes and XQConsts.QuestTypes, so XQConsts is a class holding nested constant groups, and a plain using of it cannot compile. The dice panel constructor's parameters are probably now named hasSpecialDie and specialResult, so the old named arguments also fail.

I'll switch the import to a using static of XQConsts. That keeps the unqualified names this file already uses, such as DiceTypes.Attack and DiceTypes.Defense, instead of prefixing every reference. I'll drop the four unused usings rather than try to make their namespaces resolve; the file uses nothing from them, and the sibling files are trimmed the same way. For the constructor calls I'll rename the named arguments, hasSpecial to hasSpecialDie and specialRes to specialResult. The values stay the same, so whether the special die shows still depends only on the effect being non-null. I keep named arguments, not positional ones, so a later reorder of the optional parameters can't silently swap them.

I still need to check that DiceTypes really sits under XQConsts and doesn't clash with another DiceTypes brought in by the remaining usings. With using static an ambiguous name would break the build again. The test is mostly that the project compiles. Beyond that, a battle check should confirm that an attack or defense with a special effect shows the extra die with its result, and one without shows none.